The policy calculation ignores the taxes configured on a product's variables. A rated premium comes back with its tf, but its taxes are always zero, so its ti equals its tf. Validation, renewal and the invoices then bill the premium without taxes. For example, the PPOL policy invoices 845 instead of 929.5. Each tax configured on the variable for the policy's currency should be charged at its rate on the split, prorated premium. Each tax should appear per risk and variable, be carried through to validation, renewal and invoices, and be included in the ti and the invoiced amount.

Calcul in the policy business object rates each risk variable in the product's workbook. It checks the premium against prdv_min_value and prdv_max_value, then splits and prorates it by the factor variableRatio times variableCoefReduction. That result becomes risv_premium_splited and risv_tf. For taxes it only computes Math.Round(risv_taxes * factor, 2), scaling whatever risv_taxes already holds in the row. That is the "taxes follow the same ratio" idea in the doc comment. Nothing in the calculation ever fills risv_taxes from the product's tax setup, so for a freshly rated row it is zero and risv_ti ends up equal to risv_tf. No ris_variables_taxes rows are produced either.

The cause is that the taxes are treated as an input to rescale rather than something to compute. I want each tax linked to the variable in pr_products_variables_taxes to be applied at its nm_taxes rate to the tf, for the acc_taxes entry whose currency matches pol_currency_code. Each tax gets its own ris_variables_taxes row. risv_taxes becomes their sum and risv_ti stays tf plus taxes. I base the tax on the tf after the split and prorata rather than keeping the ratio-scaling approach. That way the quarterly coefficient and the prorata are already in the base, and nothing is scaled twice. I round each tax to two decimals before summing, so the sum matches the rows that get stored and invoiced.

For the table, I remove ris_variables_taxes alongside ris_variables at the start, so a repeated calculation on the same DataSet doesn't accumulate stale rows. I then add a fresh TableRisVariablesTaxes table. The tax lookup relies on productParams having a pr_products_variables_taxes table with prdvt_variable_code, tax_currency_code, tax_tax_id and nmtax_rate. I still need to check that the product parameter load joins acc_taxes and nm_taxes and restricts by branch. The intent is "taxes of the variable for the branch", but my filter only checks the variable code and the currency. I also need to confirm that validation persists ris_variables_taxes, and that invoicing copies those rows into acc_invoices_risks_variables_taxes and into a_amount.

Edge cases: a variable with no tax, or no tax in the policy's currency, simply gets zero taxes and ti equal to tf. A tax defined only in another currency is skipped. A risk refused for being out of bounds never reaches the tax step.

In the tests, PPOL gets two taxes, TPOL9 at 9 and TPOL1 at 1, as acc_taxes 901 and 902 in EUR on V1, branch 1. Calculation should give risv_taxes of 33 and 51.5 on premiums 330 and 515. The per-tax rows should be 3.3, 29.7, 5.15 and 46.35 with tax ids 902, 901, 902, 901; the test compares in that order, so the row order matters. The quarterly split of 105 should give a ti of 115.5. Validation should store 84.5 of taxes, and its invoice should be 929.5. The INVOICES action on one risk should show invrisvt_tax_value 5.15 and 46.35 and an amount of 566.5. The renewal invoice should also be 929.5 rather than merely existing.

I will update the class summaries in the test file and the doc comment on Calcul to describe the tax setup and the new tax step.